The shipment record only holds its carrier as free text in Versanddienstleister, such as "DHL Paket" or "dpd". Code that labels or routes parcels needs the carrier as the VersandDienstleister enum. Text with any casing, or a suffix after the name, should still resolve, and anything unrecognised should fall back to Other.

Today the class carries Versanddienstleister as a plain string next to SendDate and TrackingUrl. Nothing turns it into the VersandDienstleister enum, so every caller would have to parse it themselves. The text comes from the Wawi and is loose. It can be null, padded with spaces, in any case, or followed by a product word, as in "DHL Paket". I'll add a method on the class that trims the string, keeps the first space-separated word and runs Enum.TryParse ignoring case. Because it returns Other instead of throwing, callers never have to handle a parse failure.

TryParse also accepts numeric strings like "7" that may not match any member, so I check the result with Enum.IsDefined. Null becomes an empty string, and that falls back to Other. Comma-separated names probably combine flags, and that still needs a look. Tests should cover "DHL Paket", lowercase names, surrounding whitespace, null, an unknown word, and an out-of-range number, and each case should return the expected member or Other.